The CAN bus test view model in the Programmer app still throws and imports the old "Sre" exception types. The shared exception namespace and classes now use the "Sylelia" naming. This file needs to follow that so it compiles against the renamed types and matches the rest of the codebase.

Today CanBusTestViewModel imports Fenmerex.WP.Common.XCut.SreExceptions. When GetCanBusDataDoWork fails, it sets _doWork to false and rethrows the caught exception wrapped in a SreCommunicationException, with EnumErrorCode.ErrorCanBusRequest and an empty SreAppExtendedExceptionInfo. As the comment says, BackgroundWorker hands that to RunWorkerCompleted as e.Error. The shared exception types are moving to the SyleliaExceptions namespace and the Sylelia* class names. Several other callers are switching in step, including the KLine tacho parameters, the serial data model and the WorkshopSettings view models, so this file will probably stop compiling if it keeps the old names.

I could keep the old names alive with a namespace alias or a using alias. That would hide the inconsistency rather than remove it, so I am doing a straight rename of the using and both constructor calls. The message string, the inner exception, the error code and the empty extended info all stay exactly as they are, so behaviour does not change. A test should check that a failure in the worker still reaches RunWorkerCompleted as a SyleliaCommunicationException with ErrorCanBusRequest and the original inner exception. Any catch blocks elsewhere that filter on the old type still need a look.